Other parts of the system log with category names the shared utilities do not recognise: LordaliaWEB and Debug, plus reports that spell existing categories differently (taError, FatalError, exception, Notify and so on). They should all be accepted and file under the matching category. Separately, code needs a reliable way to tell whether this server hosts several venues' databases, chosen per request, so shared tables can be resolved correctly.

The LogType enum currently stops at Reservations, so callers that use the web category, a debug category or the report spellings have nothing to bind to. I'll add LordaliaWEB and Debug as real members and make the other spellings aliases of existing members: the error spellings map to Error, FatalError to Fatal, exception and Exceptions to Exception, and Normal and Notify to General. Aliases keep one logical category per kind without forking the log. I need to check how WriteLog renders the type: if it calls ToString, an aliased value may print under a name other than the one the caller used.

For the shared-server question, I'll read Lordalia.config from the application base directory with XmlDocument, because this is our own file rather than app.config, so ConfigurationManager does not apply. Only a SharedServer node under /Config/AppSettings whose trimmed text parses as true gives true. A missing node or unparsable text gives false quietly. A missing or malformed file throws, gets logged as Error and also gives false. Path.Combine probably needs System.IO imported, which I should confirm. Tests should cover: no file, no node, "true", " True " and "yes".